Several test classes each define their own private helper that waits on a condition while pumping the Windows Forms message loop, and one test writes the same thing inline. The copies have drifted, so only one accepts a timeout. Tests should share a single helper instead.

In this test class, `Pump(Func<bool>)` wraps `StandIn.Until` with a lambda that calls `Application.DoEvents()` before checking the condition. The KMTronic relay test relies on it so the plug-in's timers can tick while it waits for `board.Output` to reach 2 and then 4 entries. The VM167 tests have a near-identical private copy that also takes `milliseconds` with a default of 10000. The PleaseWait test spells out the same `Until`/`DoEvents` lambda inline.

I'll put one public `Pump(Func<bool> condition, int milliseconds = 10000)` on `StandIn`, next to `Until`. It fully qualifies `System.Windows.Forms.Application`, so that file needs no new using. I'll delete both private copies and point every caller, the inline one included, at `StandIn.Pump`. This copy never passed a timeout, so its calls keep the 10000 default. That default probably matches whatever `Until` used before, but I still need to check. The VM167 negative check that passes 1000 must keep that value so it still fails fast. No behaviour changes, so the existing tests passing as before is the check.